The entity editor presenters no longer line up with the entity type enumeration: its members for static and database entities now have shorter names, and the old ones are gone. The local and database entity editors must build again and still tell static, client and database entities apart, so the right editor view and predefined-records section appear.

Today LocalEntityEditorPresenter sets view.EntityType from ViewEntityType. It creates a PredefinedRecordsPresenter only when that type is not the static value. GetEntityType returns the static value for static entities, Default for client entities, and the database value for everything else. DatabaseEntityEditorPresenter overrides ViewEntityType to return the database value. All of these still use the old member names, so they no longer compile. The fix is to switch each reference to the renamed members and not change any behaviour. I am also adding a PropertyConstants alias pointing at BridaNia.Model.Implementation.PropertyConstants. Probably this is there to resolve which PropertyConstants the file means, since the related presenters get the same alias.

The second clause in GetEntityType cannot hold, because static entities have already returned. I am leaving that expression as it is apart from the rename, since this is a rename only. Other places that use these enum members, such as views or other editors, still need a look. A test should check three mappings: a static entity gives the static type, a client entity gives Default, and a plain database entity gives the database type. It should also check that predefined records are wired up only for non-static entities.